The modify-solid-feature dialog cannot be opened from the managed UI. There is no way to build its view model around a native feature-manager pointer, so the host cannot register it. Wire it up so choosing a feature option and pressing OK reach the native manager.

NativeViewModelBase2 holds m_spNativeModel, m_spModelObserverImpl and a m_PropertyDestroyers list, but it has no constructor that accepts the native manager pointer. The list is declared readonly and never initialised here, so it would stay null. Derived view models such as SolidsDialogViewModel and SolidsModifySolidFeatureManagerViewModel need a base they can chain to with an ISolidsModifySolidFeatureManager*. They also need a way to call the manager's OnOKCommand, OnCancelCommand and OnHelpCommand.

I'll add a constructor that wraps the pointer in NativeSolidFeatureManagerHandle and creates an empty observer handle with null. Both handles get a constructor that allocates a zeroed 16-byte block and stores the pointer in its first slot. I'll initialise the destroyer list where it is declared, so no constructor can leave it null. I'll expose a protected ref NativeModel that dereferences RawNativeModel, which probably reads that first slot; I still need to confirm that. Passing a ref avoids copying the native struct. The host map needs a "SolidsModifySolidFeatureManager" entry. The test should drive SetFeatureOptionCommand=2 and then OKNewCommand, assert that FeatureOption is 2, and check that OnOKCommand reaches the host.